The merit entry screen in the Xamarin app misbehaves in several ways. Clearing the list selection still runs the item-selected logic, which can crash on a null item. After a save, the loading popup is dismissed twice, which can throw or close the wrong page. Saving with a blank or non-numeric percentage crashes the save. The screen should handle all three cases cleanly, so users can deselect items, save entries and see status messages without the app failing.

In ListView1_OnItemSelected, the guard only checks whether the event args `e` is null. When the list's SelectedItem is reset to null, Xamarin still raises the event, with non-null args whose SelectedItem is null. That case falls through to the cast to GetMerit and the code that follows it. I'll change the guard to return when `(e as SelectedItemChangedEventArgs)?.SelectedItem` is null. That covers both null args and a cleared selection. In the save path, `loadingPage` is removed with RemovePopupPageAsync right after the response arrives. It is then removed again in both the "Inserted Successfully" branch and the else branch. The second pop on a page that is already gone is a bug, so I'll drop the inner removals and keep only the single one before the branch.

Percentage uses Convert.ToDecimal(Entry16.Text) in two places, the online insert and the offline insert. It throws on an empty or non-numeric entry. I'll switch both to decimal.TryParse and fall back to 0. Validating and refusing to save would be nicer, but it would change the flow more. A test should cover these cases:
- deselecting an item does nothing
- a blank or invalid percentage saves as 0 rather than crashing
- each save path, success and failure, dismisses the popup exactly once

The sibling list page also has extra RemovePopupPageAsync calls and an off-by-one sync loop that need the same cleanup.